When the WorkingMode high byte is out of range and the main index is below 25, the validation error reads "must be 0 ~ 0", which is awkward and confusing. That case should say plainly that the high byte must be 0. The range message should stay for indices of 25 and above.

Right now the check picks an upper bound, 3 when MainIdx is at least 25 and 0 otherwise. It then formats one message, "The high byte of WorkingMode must be 0 ~ {0}, but get {1}.", for both cases. For the lower indices that prints "0 ~ 0", a range of a single value. I don't want to special-case the format string around a computed bound. Instead I'll write two explicit checks: one for MainIdx >= 25 with a limit of 3, keeping the "0 ~ 3" wording, and one for MainIdx < 25 that rejects any nonzero high byte with "must be 0, but get {0}.".

The accepted values stay the same. The & 0xFF mask keeps the high byte non-negative, so "!= 0" is the same test as "> 0". The low-byte check still runs first and keeps its wording. Tests should pin down three cases. A high byte of 1 with MainIdx below 25 should produce the new "must be 0" text. A high byte of 4 at MainIdx 25 should produce the "0 ~ 3" text. A high byte of 3 at MainIdx 25 should pass.